In the helper that reads a user's numeric id from the "uid" claim, the local variable is called `userNodeCode`, which suggests a node code rather than the raw claim value. Readers can misread what is parsed. The names should say what the values are, with behavior unchanged.

The method filters the user's claims for type "uid" and takes the value with SingleOrDefault, which throws if more than one such claim exists. If the value is null, it returns `uid` unchanged from its earlier value. Otherwise it runs int.TryParse into `uid`, so a non-numeric value gives 0. The value sits in `userNodeCode`, but it is a uid claim string and not a node code. The name points a reader toward the node authorization code and hides what is really parsed. I'll rename it to `uidClaimValue` and touch nothing else, so the existing comments about SingleOrDefault and TryParse stay accurate.

Other vague names are being fixed the same way: `dbList` becomes `nodeAuthorizations` in the authorization calls, and `ret` becomes `nodeIds` in `ItemContainerDto.GetNodes`. These are local renames only, with no effect on callers. Existing tests should still pass. If tests are missing, they should cover three cases: a single numeric claim parses to its value, a non-numeric claim yields 0, and no claim returns the method's existing default.